Saving settings loses or skips the list-mapping settings when the List Mappings window was never opened in the session. The save should always write that form's ini section, whether or not the user opened the window. Opening the window after a save, or saving after opening it, should not build its control set twice or read its settings twice.

Right now frmListMappings_Load calls CreateCtlCollection(Me, -3) every time, before the vendor field list is split. The later iniRead guard in both the Load handler and Logical_Form_Load covers only PopulateListOFs and ReadIni. So Logical_Form_Load, which is the path used when the form is not displayed, reads the ini without first building the control collection. I want the settings save to call frmListMappings.Logical_Form_Load() and then SaveSettingsDoIt on the form, as it already does for frmInternal and frmSettings, so that path needs the collection too. If I only add the call to Logical_Form_Load, a later real Load would probably build the collection a second time.

I'll place CreateCtlCollection inside the "If Not iniRead" block in both entry points, just ahead of PopulateListOFs. Whichever runs first builds the collection and reads the ini, and the other skips it. In the Load handler the sAR split now runs before the collection exists; I'll check that nothing in that stretch uses it. A test should save without opening the form and confirm the list-mapping section is written, then open the form and confirm the controls show the saved values with no duplicate entries.